Several property accessors in the DataMatrix server control store a value in a throwaway local and then immediately assign or return it. The getters for BaseTopMargin and Offset, and the setters for BaseLeftMargin and BaseModuleWidth, all do this. This adds noise without adding meaning. I want these accessors tidied up so they read directly, with no change in behaviour, to keep the code easier to maintain.

Right now the BaseLeftMargin and BaseModuleWidth setters parse the incoming string with System.Convert.ToDouble using the culture ci. Each puts the result into a local double temp, then casts it to float and stores it on this.counts. The two getters format this.counts.BaseTopMargin and this.counts.Offset with "0.0000" and ci. Each puts the result into a local named backUpWidth and returns it. The name is also misleading, since neither value is a width. None of these locals is used again, so I can fold each one into a single expression.

Behaviour has to stay exactly the same. The conversion still happens inside the existing try block, so a bad string still reaches the same catch (System.Exception). The double-to-float cast and the format string stay as they are. I'm leaving the "in case they gave us a bad size" comment alone. A related text-measuring helper, MeasureFontHeight, gets the same inline-return cleanup. The useful tests are round-trip checks: set a valid numeric string, read back the four-decimal formatted value, and confirm an invalid string still goes down the catch path.